The host's buycard command currently acts even while the shop's deal cards are face down or mid-turn after a refresh, and the special-offer command acts when the offer card is hidden. Both should refuse with a clear error unless a real player could press that control, so scripted runs stay honest.

Right now buycard checks only that the slot index falls within the player's StoreContents.slotCardIds. It then calls PopupCard and PurchaseSlot, or PurchaseSlotMulti when the second argument is "all". After a rotation the card buttons are probably still flipping, so a script can buy a deal the player can't actually click yet. I'll reuse the UI's own state and reject the command when shop.cardButtons[slot].interactable is false, with an error saying the cards are face down or turning. Tracking the animation separately would just duplicate what the button already knows. The special-offer command has the same gap: it only asks OfferState.GetCurrentOffer(card.trackId). I'll also reject it when the displayed card's gameObject isn't activeSelf.

The existing test calls refreshdeals and then waits only for the rotation count and gems before buycard 0. It needs to wait until cardButtons[0].interactable is true, otherwise it will now hit the error. A test should confirm that buycard fails while the cards are turning and succeeds once they're clickable.